When the application runs in batch mode with a storage folder but no SQL server, session management is never reloaded, so batch runs start without their saved sessions. Sessions should be reloaded in this case too. When `--ENVIRON=` names the folder, they should be reloaded once, for that folder.

Today, when `Repertoire_Stockage` is set and `Serveur_SQL` is blank, the batch branch only logs "Mode Batch - Pas de base de donnée." through `glbJournalDemarrage.AjouterChrono` and `AjouterJournalApplication`. It never calls `Recharge_Session_Management`, and its comment says sessions are not reloaded there. A batch run without a server therefore has no sessions loaded. I want to call `appConnect.Recharge_Session_Management()` in that branch, right after the logging.

The catch is `--ENVIRON=`. That argument names the storage folder, and probably the session reload happens later, against that folder. Reloading here first would load the wrong folder's sessions, or load them twice. So I skip the call when `sparams` contains `--ENVIRON=`, and I update the comment to say so. I still need to confirm that the later code really does reload sessions in the `--ENVIRON=` case. If it does not, that case needs fixing there.

Tests should check batch mode without a server, with and without `--ENVIRON=`, and confirm the reload runs exactly once, against the right folder.